The shared DataHelper utility that our forms use for styling, number formatting, title text, status messages and value conversion exposes its methods under short, meaningless names such as ajtk, ajtl, ajtq and aqke. One name often covers several unrelated jobs through overloads, so a line like DataHelper.ajtk(...) can style a button, set a form title or format an amount box. Reading or reviewing any form means looking up each call. I want these helpers to have descriptive names that say what each call does, with no change to what the forms do at runtime.

Today DocumentEditForm calls DataHelper through a handful of opaque names, and each one is heavily overloaded. ajtk styles panels and buttons, sets the window caption through the five-argument form `(this, 1|2, title, caption, id)`, and formats rateEdit through `(edit, true)`. ajtl styles gridView, formats the debit and credit total boxes with a `true` flag, formats noteRepository and quantityRepository, and styles dateEdit in the new-record path. The parameterless ajtl() that TransactionForm passes to comboBinder.ebb returns something like the machine name. ajtm either posts Messages.uzj or uzh as a status message, or formats a repository item or a column. ajtq styles every grid column. aqke turns a DataRow cell into a decimal for the totals loop. Because the overloads differ only by argument type and count, the reader has to resolve them mentally.

The cause is plain: the names carry no meaning, and the same name is reused for unrelated behaviour. My fix is to give each overload a name that describes what it does. Control styling becomes StyleControl, the caption setter becomes SetFormTitle, and grid and column styling become ApplyGridStyle and ApplyColumnStyle. Status text goes to SetStatus and cell conversion to ToDecimal. The number formatting splits along two lines. The first is what the control is: FormatXEdit, FormatXItem or FormatXColumn. The second is what the value is: Quantity, Amount or Rate. The date box in new mode gets StyleEditableControl. I am deliberately renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two vocabularies in the codebase, and the overloads would still collide.

The renaming is mechanical per call site, but a few mappings need care. The column calls ajtm(remarkColumn) and ajtn(statusColumn, discountColumn) would both become FormatAmountColumn. Likewise ajtm(unitRepository) and ajtn(priceRepository) would both become FormatAmountItem. Before folding two existing methods into one name I have to confirm in DataHelper that their bodies really apply the same format. If they differ, for example in decimal places or mask, they need distinct names, or the forms would silently change how numbers are shown. In the same way, ajtp(noteColumn, priceColumn) going to FormatQuantityColumn, ajtl on the repositories going to FormatQuantityItem, and ajto going to the Rate variants all have to match what the current bodies actually do, not what the column names suggest.

Overload resolution also matters once names separate. StyleControl now takes the dateEdit that ajtk used to take, and StyleEditableControl takes the one ajtl took. That keeps the old/new-mode distinction in the editMode check intact. I must make sure no call picks up a different overload after the rename, because an argument could convert implicitly to a more general parameter type. The comment about LoadNewRecord running before SetReadOnly(true), and the one about binding after CreateItemsTable, describe ordering I am not touching.

This is not confined to one form. TransactionForm, JournalEntryForm and JournalEntryForm3 use the same helpers, and further forms probably do too. So DataHelper itself gets the new names, and every caller in the solution moves in the same change. Otherwise the build breaks. I will search for each old identifier to be sure none remain. Any reflection-based or string-based lookup of these names would also need a look, though I expect none.

For tests, compilation catches missed call sites, but behaviour needs pinning. A test should check that ToDecimal returns the same values as before for decimal, integer, null and DBNull cells, since the totals in the RecalculateTotals loop depend on it. It should check that SetFormTitle produces the same captions for modes 1 and 2. Finally, each Format* variant should apply the same display format and edit mask to a sample control, column and repository item as the method it replaces.